Nothing checks what happens to an older entry whose web one-time key still sits on its web settings when a data source is opened. We need a test that opens such an SQLite data source and confirms the key is moved onto the entry's one-time password settings, both in memory and in storage, with the old web field cleared. Without it, a regression could silently lose users' keys or leave stale copies behind.

The existing tests in this class create SQLite data sources and open them through DataSourceManager.SelectDataSource and ConnectionManager.RefreshConnections. None of them covers the upgrade path for an entry stored in the older layout, where the web one-time key lives on Web.OTPKey. I only need a test here. The migration itself already happens when a data source is opened, so no production code has to change. To get an entry into the old layout, I build a WebBrowser Connection with OTP.SourceMode set to Connection and the key on Web.OTPKey. I add it with AddConnection passing false, which probably skips any reload. Then I check that dataSource.GetConnections() still returns the key on Web.OTPKey, so I know storage really holds the old form before the open.

Next I select and refresh the data source again, which is the open being tested. I take the engine's copy of the entry and assert it is not the same instance as the one I added, so the check runs on freshly loaded data and not on my own object. The loaded copy should carry the key in OTP.Key, have SourceMode reset to None and have an empty Web.OTPKey. A second read through GetConnections must show the same key on OTP.Key and an empty web field, so the migration is saved and not just held in memory. A try/finally deletes the data source so later tests start clean.